In the classic menu, the function entries keep reacting to the old click mode after the mode is switched and the list is rebuilt. In double-click mode a single click can still open a function, and in the other direction a click can be reported twice. Each entry should follow only the current mode.

When the item list is filled, each reused entry gets its handlers by first unsubscribing and then subscribing the same delegate. The intent is that rebuilding the list never stacks duplicate handlers. But each branch only cleans up its own event: item_ItemDoubleClick in double-click mode, item_ItemClick otherwise. An entry that was wired in single-click mode and is reused after switching to double-click mode still has item_ItemClick attached, so single clicks get through. That breaks the documented rule that single clicks are not forwarded in double-click mode. The reverse case leaves a stale item_ItemDoubleClick attached, which can raise a second ItemClick.

The least invasive fix is to keep the existing -= / += idiom and have each branch also unsubscribe the other mode's delegate. Unsubscribing a handler that was never attached is a no-op, so fresh entries need no special case. This is simpler than tracking each entry's previous mode or discarding pooled entries. A test should build the list in one mode, switch modes and rebuild, then check that a single click raises nothing in double-click mode and that a double click raises exactly one ItemClick.